The sample Index page's BuildRenderTree is hard to read. It uses a double-underscore builder parameter, fully qualified type names, and a redundant cast chain around the localized message. I want it to read like ordinary hand-written component code while rendering exactly the same output.

Right now BuildRenderTree takes a parameter named __builder typed with the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It emits a heading as markup at sequence 0, opens a p element at 1, and adds the "SamplePageMessage" text at 2. To get that text, it casts L to Microsoft.Extensions.Localization.IStringLocalizer, indexes it, and casts the result to string. The indexer returns a LocalizedString. AddContent has an overload that takes an object and probably renders it through ToString, which returns the value. So the plain L["SamplePageMessage"] should produce the same text without the casts. I still need to check that L's declared type is already an IStringLocalizer (probably IStringLocalizer of the module's resource) so the cast isn't needed for the indexer to bind.

I'll add a using for Microsoft.AspNetCore.Components.Rendering and rename the parameter to builder. Sequence numbers 0 to 2 and the markup string, including its \r\n, must stay exactly as they are, because the doc comment says the diffing depends on the sequence numbers. A render test should confirm the heading and the localized paragraph text are unchanged under a non-default UI culture.